The section-building code in the course player page uses a local named `self` for the contents that belong directly to a section. The name reads like a reference to the section or the page, not to a list of contents, which makes the empty-section checks harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In the method that builds a section's view, `self` is the list of contents looked up in `matchingBySection` for `section.Id`, or a new empty list. It is used in three places. The first is the early return that drops a section with neither direct contents nor child sections. The second is the later return after child views are built, so filtered-out subtrees don't leave empty husks. It is also assigned to `Contents` on the section DTO. I'm renaming it to `directContents`, which matches the existing comment "direct content" and sets it apart from `children` and `childViews`.

This is a rename only. The two null-return conditions and the `Contents` assignment keep the same logic and operands. Nearby code in the same page gets the same treatment with clearer local names, such as `courseAccess` and the `seenLevel`/`seenSubject`/`seenTopic` parameters, so this belongs with that tidy-up. No test needs to change. Existing tree-building behaviour still holds, including sections with no matching content and no non-empty children returning null.